Some unit tests check nothing useful. The geomancer field test passes even if the field never follows the shield, and one test only inspects a private field of WaterAffinityDetector. The suite should catch real regressions in observable behaviour, not implementation details.

The geomancer test finds the field with shield.transform.Find, so the field is a child of the shield. Moving the shield to a new world position carries the child along no matter what, which means the closing check that the field sits at the shield's position holds even if nothing keeps them aligned. I want the test to push the field itself away, by setting its localPosition to (0, 5, 0), then step the engine. The same assertion then only passes if the code really pulls the field back onto the shield. The earlier BoxCollider size check stays as it is.

WaterAffinityDetector_finds_its_unit reads the private "unit" field through reflection. That ties the test to a field name, not to anything a player sees, so I'm dropping it instead of rewriting it. In other test files, assertions that only re-check setup preconditions also probably need a look, so the suite checks outcomes.